The web config service consumer works out the service address from the scheme, host and port the client was loaded from. It reads these through the running application object, so the address is only right if that object exists when the type is first used. It should read them from the Silverlight host instead. Separately, subscribers to the Windows connection test get the wrong completion event and should get the Windows test's own.

Today UseHttps and WebServiceUrl are static readonly fields whose initialisers read System.Windows.Application.Current.Host.Source. That makes the first touch of the type depend on Application.Current being set, which the comment admits. I want the initialisers to read System.Windows.Interop.SilverlightHost.Current.Source instead, so they depend only on the host having set its source. I am keeping the fields static and computed once rather than making them lazy, since the idea of one address per application stays the same. The scheme check stays a case-insensitive compare against Uri.UriSchemeHttps. Host and Port still come from the same source, so the URL shape is unchanged. The view model that builds its Default.aspx probe URL has the same dependency and needs the same switch. I will update the doc comment to name the new requirement.

While I'm here, the TestWinConnection path in this file subscribes to svr.TestWebConnectionCompleted and forwards that to TestWinConnectionCompleted. So a Windows test raises nothing, or raises on the web test's completion instead. It should hook TestWinConnectionCompleted. The handler's event args type is TestWebConnectionCompletedEventArgs, so I still need to check that the generated client's Win event uses that args type, or the subscription won't compile. A test should pin down two things. Both https and http sources give the matching scheme, host and port. Only the Windows test's completion reaches TestWinConnectionCompleted.